The forms build the folder for the Pila2006.chm help file and for the default save-dialog locations by cutting Application.ExecutablePath at its last backslash. The same long expression is repeated across the project. It should use one clearer, standard way to get the application's folder. The help and save locations should not change.

In this form the Load handler builds the path to Pila2006.chm by taking Application.ExecutablePath and cutting it at the last index of a backslash. The XML export does the same cut to set saveFileDialog1.InitialDirectory before showing the dialog. The same idiom is repeated in other forms, in help setup and in save dialogs, some of which add a data subfolder. It is noisy and hard to read, and it depends on ExecutablePath always having a backslash in it. Application.StartupPath already gives the folder of the executable with no trailing separator, so it says what is meant.

I replace each Substring/LastIndexOf expression with StartupPath and keep the trailing backslash the code appends. Each call site stays as it is rather than moving into a shared helper, which would be a bigger refactor. The same swap goes into the other forms that use the idiom. A check should confirm that the help namespace still resolves to the .chm next to the executable and that the save dialogs still open in the same folders.